Constructing the Vibe brand overwrites the "JP" and "US" support addresses in the shared sales-market email list. Every other brand then reports Vibe's addresses, and this happens even when Vibe is only instantiated incidentally, for example while listing supported brands. Vibe should keep its own JP and US addresses without changing what any other brand sees. It should also expose those addresses in its metadata.

Today the Vibe constructor assigns `_emailId` directly to `SalesMarketEmailldConstant.EmaildList` and then writes the "JP" and "US" entries through it. Because the field is the same static dictionary instance, those writes mutate process-wide state. The first time anything creates a Vibe, every brand that reads that list sees the brand-two support addresses. The metadata entry for `MetaDataConstantKeys.SalesMarketMailIds` also points at the static list rather than the field. So Vibe's metadata only looks correct because of that side effect, and once the mutation is gone it would silently fall back to the shared defaults.

I will build a new `Dictionary<string, string>` from the shared list in the constructor, so Vibe gets its own copy that carries every other market's default, and then override JP and US on that copy. The metadata entry must switch to `_emailId`. I also need to update the field and constructor comments, which currently describe the sharing as the behaviour. The copy is shallow, which is fine for string values. It takes a snapshot at construction time, so later changes to the shared list will not reach an existing Vibe, and that is probably acceptable. A test should construct Vibe and then assert two things: the shared list's JP and US entries are unchanged, and Vibe's metadata reports the brand-two addresses for JP and US alongside the shared values for other keys.